In TreeObject's collision handler, the relative impact velocity is held in a local named just `vector`, which says nothing about what it means. It feeds the damage threshold, the health loss and the shake direction. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

OnCollisionEnter takes other.relativeVelocity into a Vector2 local called `vector`. If its squared magnitude is not under 1, it subtracts that squared magnitude from health and may play the leaf hit effect. If the tree survives, it tweens the sprite along the normalized velocity times 0.5 with a shake ease. The name `vector` hides that every one of these steps is driven by the impact velocity, so I'm renaming it to `hitVelocity` everywhere it appears.

This is a rename only. The threshold test, the health subtraction, the DestoryIfDamagedTooMuch call and the tween arguments stay exactly as they are. I'm leaving the misspelled method name alone, because renaming it would reach callers outside this handler. A compile check is enough. An existing collision test, if there is one, should still see the same health loss and the same shake behaviour.